On the member-position query form, the 合计 (total) row fills every column, even columns like KillTrigerPrice where adding values up makes no sense. Users read those meaningless numbers as real figures, both on screen and in the Excel export. The total row should show "——" in columns that cannot be summed, and summed amount columns should show two decimals (for example "12.50"), the same in the grid and in the exported sheet.

Today the form appends a 合计 row after the data rows. The test checks CompactCode and MemberLongPosiQty on it, and the comment says the total covers only the group outside 2004/2005/2011. Nothing puts placeholders in columns that cannot be summed, such as KillTrigerPrice. Export copies whatever the grid holds, so those cells carry misleading values into the sheet. The fix belongs where the total row is built. I mark the non-additive columns (price-like fields such as KillTrigerPrice) with "——" and format the summed decimal columns to two places. Quantity columns like MemberLongPosiQty keep their long values, with 5L still expected. If I did this with grid display formatting only, the export would not reliably match. So the total row itself should hold the dash, and the formatting has to be checked in both places. That likely means columns bound to numeric types must accept a string on that row, or the table needs adjusting, and I still need to look at how the row is typed.

The test should pin down that row 2 KillTrigerPrice is "——" in the grid. In the export, row 4 should read "——" at columns 7 and 9 and "12.50" at column 11, and cell [2,7] on the data row should keep "290.0". Reading cells by view.Columns[...] instead of field-name strings makes the column lookup explicit, which matters once values on the total row differ in type.